Two regressions need test coverage. When a bone is present at save time, the scheduled alerts wrongly include a Sleepiness notification, because a bone should feed hunger. Separately, the path finder returns no path when the goal is reached just as the open list runs out.

The save test currently reloads, builds food and water, and then checks for Hunger and Thirst notifications in the resave output. It never places a bone, so it misses that `BoneEO.CreateMemento` registers its remaining quantity against Sleepiness. That is the wrong attribute. I'm fixing it to register against Hunger. In the test I build a `Bone`, assert that "Sleepiness" is absent from the saved output, and change the `Reload` arguments to 5600 and 1000000, probably so the save state leaves room for the extra object. The existing Hunger and Thirst assertions still have to hold.

For `PathFinder`, the end-of-search check treats an empty `_openList` as failure. But the loop also stops when the end node is closed, and that can happen at the same moment the open list empties. The right test is whether the end node is in `_closedList`. The smallest case that shows this is two adjacent elements, start at (0,0) and goal at (1,0). I'll add that check to the existing pee test and assert that `Run()` returns a node with X equal to 1. It probably fits better in its own test eventually.